In the location selection view, the retry path that asks the geolocator for a position again stores the result in a variable named `ask`. The name hides what the value is. Please give it a descriptive name so the retry logic reads clearly, with behaviour left unchanged.

Inside the try block, the code awaits `geolocator.GetPositionAsync` with the `cancelLookGPS` token and keeps the result in `ask`. It then checks the value for null and for `IsFromMockProvider`. On a mock position it shows the DetectedMockLocation alert, logs the event and returns. Otherwise it passes the value to `SetCurrentCoordinates` and re-enables `pPicker` on the main thread. The logic is correct; only the name is misleading, since `ask` sounds like a prompt or a question rather than a `Position` from a second lookup.

I will rename it to `retriedPosition` and update the null check, the mock-provider check and the `SetCurrentCoordinates` argument. The variable is local to this block, so nothing outside it needs to change. I am leaving the control flow and the alert strings alone. As a pure rename it needs no new test; a build plus the existing behaviour of the mock-location and success paths are enough to confirm nothing shifted.